The customs report export (CreateReportXml) reports success even when it writes no file. Examples are a missing target folder, a declaration kind that no folder serves, or no message readied beforehand. Callers then believe the export worked. It should return false in these cases, and the declaration should not be marked as filed.

In CreateReportXml the flag `success` starts as true. Any path that never reaches a file write therefore falls through and returns true. This covers a missing HGPath folder, an unrecognised kind such as "Z9", and a declaration whose XML was never readied. A false positive like that probably also lets the filed marker (cu_putfiles = '是') be set, though I still need to check where that update runs relative to the flag. The simplest fix is to start the flag at false, so success has to be earned by an actual write. Adding early returns for each failure path would miss cases I haven't thought of. I still need to confirm that every branch that does write sets the flag to true, or the working exports will start failing.

For the test, I'll set up three declarations. Two are kind "A0", one readied and one not, and one is kind "Z9" and readied. The ini points HGPath at a folder that doesn't exist. All three calls should return false, and none of the rows should end up with cu_putfiles = '是'. The old ini is restored in a finally block.